The day cycle reports the wrong time-of-day name between the last entry and midnight. At 0.995 the midnight event already fires and the first entry's name is current, before time reaches 0. The entry just passed should stay current, and midnight should fire only at 0.

When the blend pair wraps across midnight, DayCycler picks LatestTod as whichever of tod and tod2 has the smaller time. Across the wrap, that is the first entry, which the comment even admits. So at 0.995, after "Night Eclipse Start" at 0.99, LatestTod already reads the first entry's name. The midnight handler, which is probably keyed to that name changing, then counts one midnight too early. The fix is to invert the time comparison when loopedForwards or loopedBackwards is set, so the earlier-by-cycle entry wins. That is cheaper than reordering TodEntries or adding a special case for the last entry.

InitLatestTod has a related fault: a match at index 0 reads index -1, so it should wrap to the last entry. ClearAllDictionaries also needs to clear CurrentTod, not just the entries. The setup comment should now describe Night Eclipse Start as holding until 0. The test should pin three things: at 0.995, LatestTod is "Night Eclipse Start" and midnights is 0; after freezing, days don't advance; and after moving to 0.001, midnights is 1.